The tutorial tests stop at the point where a new character's first town entry is not checked end to end. Once the tutorial mission sends the player to town, tutorial state 201 should run. Its story dialogue gets tapped through. While it runs, only the mission list NPC can be opened. Picking the first mission should commit 201 to the client's view of the user and to the local game server's character record, and then move the tutorial on to 202. A regression here would lock new players out of the town flow, so this path needs a test.

Today the tutorial tests create a first character and send requests the way the panels do. None of them drive the first entry into town. On that path the town scene loads, the friends' bonus panel comes up, and after it closes the town's tutorial check starts state 201. The parts that matter there are the dialogue taps and the chunk moving to "2-MissionList". The restriction that only the MissionList menu is available also matters. Then the mission list panel offers its first-mission button, and pressing it should save the state and advance to 202.

I want the test to go through the real scene flow instead of setting tutorial state directly. A direct setup would skip the loading scene, the FriendBonusPanel gate and the server round trip, and those are the parts most likely to break. I don't hold the tutorial mission level, so after pressing the message box's first button I call Prepare2Town and go to the Loading scene myself. That stands in for what the mission's end rule would do. I wait for CurrentPanel to be named "FriendBonusPanel" and call OnClose on its FriendBonusCtrler. Then I wait for MajorState 201. The dialogue box is the private m_dialogueBox of StoryDialoguePanel, so I reach it through the existing Field helper and press it twice, a few frames apart.

The edge cases are mostly about timing. Scene loads and server replies arrive across frames, so the waits that depend on loading or the server sleep a millisecond per frame and allow a generous frame budget. The mission list's first button is created late, so I poll until m_firstMissionBtn is non-null before I press it. I find the NPC by scanning NpcInfo for the one whose menuable has menuType MissionList and call RequestMenu on it. That mimics walking up to it.

The test has to pin down several facts. Before the pick, availableNpcMenu is MissionList. After the pick, MajorState is 202 and availableNpcMenu is back to None. The user's tutorialStateFromServer is 201. The local server's character Tut is also 201, read under a lock on its state. The town, panel or server code may need fixes to make this pass, and I still need to check whether the server commit happens before or after 202 begins.